In the hosted test scene, the character and backpack windows can only be opened by calling Show() on them from code. The game's own C and B hotkeys do nothing there. Tests of the tutorial and the character portrait therefore skip the real input path. Pressing C or B should toggle the matching window, as it does in the game.

Today the IngameMenu setup builds the character and backpack windows along with their slots and toggles. Nothing listens for a key to open or close them, so tests reach in with GameObject.Find(...).GetComponent<UIWindow>().Show(). I want each window to carry a UIConnectWithHotkey, with C for the character window and B for the backpack. Each one sets UseData and CallWhenCursorIsVisible and wires OnHotkeyEvent to window.Toggle. A plain custom input check would work, but using the game's own hotkey component exercises the same binding and cursor behaviour players get.

I create the holder inactive and activate it only after the key and listener are set. That way the component's Awake/OnEnable probably sees a configured key rather than the defaults; I still need to confirm how it registers. Binding to the local player probably doesn't happen at once. The portrait test therefore runs 30 frames before sending "key C", and presses C again to check that the window closes. The tutorial test should press C and B and confirm the quests complete through the hotkeys.